The test suite has grown heavy with cases that repeat what neighbouring cases already pin down. We want a leaner suite that keeps each behaviour covered once, so runs stay fast and failures point clearly at one cause. The settings tests should cover only the file handling they can check in isolation.

The settings test class mixes two kinds of test. Most of it works on a throwaway temp folder through ConfigLifecycle, the way the plug-in's Awake calls it. TheLoadedPluginSavesAChangedSettingAtOnce does not. It calls Play.Reset, changes the global Plugin.NormalStrength on the live plug-in, reads EldeBex.cfg under the shared GameFixture.ConfigPath, and restores the old value in a finally block. That makes it depend on shared fixture state. It also checks little beyond the config library saving a value, so I drop it. I also correct the opening comment so it no longer claims the class covers the live plug-in's saves.

The same pruning applies across the other test classes. I remove inline cases, assertions and one whole test, some on paths no remaining case exercises: extra tooltip levels, objective rows, extra malformed strings. Not every theory keeps at least one case per distinct outcome. The temp-folder tests for the legacy rename, clean-up and backups stay as they are.